The BusinessFacade time-validation code no longer compiles against the current Common library. Configuration is now used as a static class rather than a namespace, and the IssueType members it refers to (WorkTime, InvalidTime) no longer exist. It needs to build against the current names again without changing which issues are reported or when they are raised.

Today this file imports JALLEVIO.BRARALIX.Common.Configuration as a namespace. It tags the "MoreThenAgreed" and "LessThenAgreed" length issues with IssueType.WorkTime, and the "WrongValue" fallback with IssueType.InvalidTime. The Common side has probably moved to a static Configuration class and a renamed IssueType enum. I infer that because sibling BusinessFacade files are moving the same way: they switch to using static for Configuration, and they take on renamed PayPeriodTypes values and Plan field constants. I follow that same pattern here instead of fully qualifying each member or adding aliases, so every facade file resolves Options and the enums the same way.

The mapping I use is WorkTime to Time and InvalidTime to WrongData. The conditions stay exactly as they are: planLength compared with agreedLength, and the else branch that reports a wrong value. The TimeIssue arguments also stay the same (lengthDiff, true, false). Other callers that switch on IssueType, or that filter issues by it, probably still need checking so they match on Time and WrongData. A test should check that a plan longer or shorter than agreed yields one Time issue carrying lengthDiff, and that invalid input yields one WrongData issue.